The DTM500 library types now live under the DRAVEVIO.DTM500.Library namespace instead of ABB.DTM500.Library. The GARVAVIA interface still refers to the old namespace in its member signatures. It needs to point at the new one so the project builds against the renamed library.

This interface in GARVAVIA declares several members whose types are written out in full under ABB.DTM500.Library. These are GetMenu, which returns DTGMenu, the UserLevel property typed SV4USER, and the StartSequence overload that takes a force flag and returns GeneralCodes. Once the library's namespace becomes DRAVEVIO.DTM500.Library, those fully qualified names no longer resolve and compilation fails. The fix is to swap the prefix on each qualified reference. Type names and member signatures stay exactly as they are, so implementers keep the same contract apart from the namespace.

I could add a using directive and drop the qualification. But the file already spells the namespace out inline, so keeping that style and changing only the prefix keeps the edit minimal. The same rename has to reach every other file that imports or qualifies the old namespace. That includes the using directives and the IView and IContextHelp interface lists on BurstMessage2. A full build, plus a search for any leftover ABB.DTM500 references, should confirm that nothing was missed.